On Mono, a LAN connection to a desk has no time limit. If the peer accepts TCP but never completes TLS or the upgrade, the connect hangs forever. Relay and non-Mono LAN connects already give up after 15 seconds and report a clear timeout. A Mono LAN dial should get the same limit and the same timeout error. A half-open socket should not be left behind when it fails, and disposing the socket during the dial should still surface as a cancel.

Today DeskSocket's connect method sees a LAN destination and builds a pin callback that compares the peer fingerprint. On Mono it then calls LanTls.Connect with cts.Token, starts ReadLoop and returns early. That early return skips the block that links a timeout source, calls CancelAfter with 15 seconds, and turns the resulting OperationCanceledException into the TimeoutException. So the Mono path has no timeout, and a stalled peer blocks forever. Only disposal, through cts, can end it.

I plan to drop the early return. Instead I keep the pin in a nullable lanDial callback, set only on Mono. Inside the existing try, I call LanTls.Connect with timeout.Token when lanDial is set, and client.ConnectAsync otherwise. Both paths then share the timeout, the filter that separates a timeout from disposal, and the "start reading after handshake" step. I don't want a second copy of the timeout logic for the Mono branch. On Mono the client options (proxy, callback) are still set but unused, which is harmless.

For this to work, LanTls.Connect must report a cancel as OperationCanceledException. Today it closes the TcpClient through token.Register, so the pending await throws an IO or socket error, and the when filter would never match. I'll wrap its body so that any failure closes the socket, and rethrow as OperationCanceledException when the token has fired. That also covers a refused handshake. Tests should pin down three things: a Mono LAN peer that never answers TLS yields TimeoutException after the limit; disposal during the dial propagates as a cancel, not a timeout; and a non-101 reply still throws WebSocketException.